The post-processing code is referred to by unclear names: the camera behaviour, profile models and their settings types sit under the UnityEngine._1F1547F66 namespace. Code that toggles or restores camera effects is hard to read and review. Every caller should use the readable UnityEngine.PostProcessing names, with behaviour unchanged.

Right now this class imports UnityEngine._1F1547F66 and fetches a T_190FC323 from T_34182F31.main. It keeps the effects it switches off in a List of T_46CC3035. The checks on profile.ambientOcclusion and the other models show what these types really are: the post-processing behaviour and its base model type. So I rename them to PostProcessingBehaviour and PostProcessingModel and switch the using to UnityEngine.PostProcessing. The null checks on the component and its profile stay as they are. So does the rule that enabled flags are never touched while effects are recorded, so ApplyPressed still restores the profile as it was.

A rename in one file alone would leave the old and new names mixed and would not compile. The same change has to go through every reference: the camera helper's per-camera cache and its ColorStrokesModel settings, the depth-of-field code, the image effect's Awake lookup, and the tests that read the profile through GetComponent. The tests should keep pinning what they check now, such as brightnessAdjust surviving a restart and the depth-of-field kernelSize. That shows the renamed component still resolves to the same profile.